The month/year picker's date-returning methods, getDate and setDate, each store the new DateTime in a throwaway local before returning it. That adds noise to a small control. They should be written more directly, with exactly the same behaviour.

Today getDate builds a DateTime from the parsed yearsCB.SelectedItem, monthsCB.SelectedIndex plus one, and day 1. It assigns that to a local d and returns it. setDate does the same with yearsCB.SelectedText and monthsCB.SelectedIndex. Neither local is used for anything else, so returning the constructed value directly is the simplest fix. I keep every argument expression unchanged, including the Int16.Parse calls and the month arithmetic. This is a readability tidy-up only. Changing what the dates are built from would be a separate decision. setDate's year and month sources probably deserve their own look later.

Edge cases stay exactly as before. If no year or month is selected, parsing or the DateTime constructor can still throw, as the comment about both being required suggests. Callers need no changes, because the signatures and return values are identical. Any test should confirm that a chosen month and year still give the first day of that month from getDate.